The test suites build player controllers by hand. They add employment, pet or interactor components as each test happens to need them. Several helpers also rebuild the host's player from scratch, and each job test has to remember to set up the reward manager's money bag. None of this matches what the game actually spawns, and every suite patches the gaps in its own way. The tests should use the player controller and reward manager the way the start's prefabs define them. The food job tests should then need no hand-added interactor, no money-bag setup, and no hand-assembled local players.

Right now the food job tests build their players in pieces. PlayerWithCharacter calls HostPlayer, then MoneyBagPrefab, then spawns the character. Worker wraps a player and adds a PlayerControllerInteractor through the "controllerInteractor" field, because the plain controller the start makes has no interactor. LocalPlayer builds a GameObject called "PlayerController" while it is inactive, adds PlayerController and PlayerControllerEmployment, sets the character prefab, and only then wakes it and assigns the local id. Every burger shift test and the job-exclusivity test wraps its players in Worker.

All of this exists because the shared base doesn't give us a real player. HostPlayer creates a bare RewardManager component, so its money bag has to be wired in afterwards, and the local players come from plain components. The other suites do the same kind of patching. The shop tests destroy the host player and rebuild it with a pet component. The land and service tests add the interactor by hand. The actual fix belongs in GameTest: HostPlayer instantiates the reward manager from its start prefab, and the base's local player is built from the start's PlayerController prefab. Once that is in place, the food tests can simply rely on it.

I could leave Worker in place and just make it harmless, but it would be adding a second interactor to a controller whose prefab probably already has one. That is worse than dead code, so I'm deleting Worker and calling PlayerWithCharacter and LocalPlayer directly. PlayerWithCharacter stops calling MoneyBagPrefab, because the money bag now comes with the reward manager prefab. It still sets bParent on the body's RagdollPart, and it still sets playerCharacterPrefab before ServerSpawnPlayerCharacter. The file's own LocalPlayer keeps its save-slot setup, but now it takes its controller from the base's LocalPlayer(localPlayerid). The controller no longer carries the character prefab, so I pass CharacterPrefab() explicitly to ServerSpawnPlayerCharacter along with the position. I'm assuming that overload accepts the prefab first, then the null, then the position. The base probably steps the engine so the controller wakes and takes its id, which means the two single steps here go away. The final Engine.Step(2) after spawning stays. I also need to check that the base LocalPlayer doesn't overwrite the save slot data this helper has just written.

There's an edge case with the partner in the five-order shift. The partner is created at an offset of 5 on x and now carries whatever components the prefab defines. If the prefab needs UI that the start doesn't build, errors or exceptions could start showing up. The base now records errors alongside exceptions, so this would be visible. Employment was previously added by hand, and the tests still call GetPlayerControllerEmployment, so the prefab must supply that component. It's worth confirming that it does.

Other places have to follow the same pattern. The shop tests stop rebuilding their player. The pet test clears errors after entering the shop and asserts there are none at the end. It also checks that the pet's name tag text reads "Rex", which shows the prefab player is fully wired. The land and service tests drop their interactor and money bag setup, and the input tests take their controller from the start's prefab. MoneyBagPrefab may end up with no callers at all, so I should check that.

The food tests keep their current assertions. Each worker is paid five per right order when they exit. A shift with one wrong order fails but still pays for the right ones. A worker who quits is paid what they earned. A player already on a job is offered no other. These tests should now pass with players built only from the prefabs.